The component that holds a PolygonCollider2D with a tolerance field does nothing with that tolerance. Changing it in the inspector should simplify the collider's shape, and the editor should keep the original outline so that the tolerance can be raised or lowered again without losing detail.

The class has `coll`, `paths` and a serialized `tolerance`, but nothing uses them, so the tolerance has no effect. I am adding an `OnValidate`. It fills `coll` from `GetComponent` when it is null. On the first run, when `paths` is null or empty, it copies each collider path into `paths`. After that, every run writes each stored path back through `SetPath`, reduced with `DouglasPeuckerReduction` when `tolerance > 0` and unchanged otherwise. Reducing from the stored copy, not from the collider's current points, matters: repeated edits would otherwise compound, and lowering the tolerance could never bring vertices back.

The helper must now be real, because it currently returns an empty list. It needs the recursive split, the perpendicular distance, and handling for closed shapes whose last point equals the first. Unity cannot serialize a list of lists, so paths need a small serializable `Vector2List` wrapper. One case to test is a collider that gains paths after the first copy is taken. A test should also confirm that collinear points are dropped while corners and endpoints are kept.